The evidence reconciler in the phone inspector engine is out of step with the reworked evidence model. Evidence now carries an availability state and a capture timestamp, and each source reference is described by a channel and its raw output rather than a layer name and snippet, so the reconciler no longer builds. It should build again and produce the same reconciled result as before. The merged winner should count as known evidence with a timestamp, and per-source keys and variant labels should name the channel.

Right now the reconciler groups the collected values, ranks them, and builds the winner through the old five-argument Evidence<T> constructor, passing the grouped sources as a lazy SelectMany and two nulls for the trailing fields. Variant labels are built from SourceRef.Layer and RawSnippet. The per-source dictionary is keyed by Sources[0].Layer for the actual value, the intended value and each probe. None of those members or that constructor signature exist in the new model. Channel looks like an enum now, so I have to turn it into a string before using it as a dictionary key.

I'll build the winner as Availability.Known, keep the best confidence in the group, and call ToList on the sources so the evidence holds a concrete list instead of a deferred query over the groups. I'll stamp it with DateTimeOffset.UtcNow, since a merged value has no single capture time of its own. The variant text keeps its "prefix: raw" shape, with RawOutput falling back to an empty string. For AnyValue I'm replacing winning?.Value with an explicit null check that returns default. With an unconstrained T, a conditional access can produce a type that doesn't line up with the T? property.

Some things stay as they are. Keying by each item's first source still means a later item from the same channel overwrites an earlier one, with probes written last. Sources[0] still assumes every item has at least one source. The confirmation rule is unchanged: no differing values, something present, and at least two sources in total. A reconciler test should cover two agreeing sources from different channels and check that the result is confirmed, has the merged source count and uses channel-named keys. A second case with a disagreement should leave Value at its default while AnyValue still holds the winner.